The theme palette classes wrap every shade amount in an explicit byte cast when they call ColorMethods.Darken and ColorMethods.Lighten on the accent colour, for example Color13 and Color52. The casts add nothing and make the getters noisy, and they are probably flagged as redundant by the IDE or code analysis. I want these getters to read as plain numeric shade amounts while every palette colour stays the same for any accent colour. The sibling palette class and other places in the theme library with similar needless casts should get the same cleanup.

Thirteen colour properties in this palette class return ColorMethods.Darken or ColorMethods.Lighten applied to _accentColor, with the shade amount written as a byte-cast literal such as (byte)230 or (byte)42. Every literal here is an integer constant between 42 and 230. That is inside the byte range, so if the parameter is a byte, C# converts these constants to byte implicitly and the cast does nothing. The fix is to drop the casts and leave the literals as they are, so the values do not change.

The one thing that could make this more than cosmetic is overload resolution. If ColorMethods has a Darken or Lighten overload that takes an int, or any other numeric type, a bare literal could now bind to that overload. The arithmetic might then differ. I need to check the signatures in ColorMethods before calling this a no-op. If there is only the byte version, the compiler handles it. If a future edit puts a literal above 255, it becomes a compile error, not a silent wrap. That is a reasonable failure. I am not adding a wrapper or named constants for the shade amounts. The numbers map directly to the palette entries, and indirection would only hide them.

The same pattern appears in the sibling palette class, in its Color11, Color14 to Color17, Color44 to Color46, Color49, Color50 and Color52. It should be cleaned up in the same pass so the two classes stay consistent. Other redundant casts across the theme library belong in the same sweep, such as the double casts in the HSV conversion, the casts on _treeItemsPlain and on the overflow null, and the constant and argument casts around SendMessage. Each of those needs the same check: removing the cast must not change which method or conversion is chosen, and the resulting types must still match the target signatures.

A test should pin down that, for a few representative accent colours, every affected property (Color13 through Color20, Color44 through Color46, Color49, Color50 and Color52) returns exactly the same Color as before. Comparing against values captured from the current build would show that no overload or rounding behaviour shifted.